The pyramid TIFF stack writer no longer compiles against the current file-naming helper, which probably now takes its suffix argument under a different name. It also still imports a namespace it no longer uses. It should build cleanly again, and pyramid level files must keep their existing names.

Each downsampled level gets its file name from a shared naming helper. The writer passes the time point, tile, view, channel name, plane and the contiguous-tiles flag, then a named argument `suffix` made of `PyramidSuffix` and the level factor formatted as two digits. The helper's optional parameter now seems to be called `customSuffix`, so the named argument no longer binds and the call fails to build. Positional passing is an option, but it would be fragile given the long list of optional parameters. Renaming the named argument to `customSuffix` is the smallest fix, and it keeps the intent explicit.

While I'm here, the `SoftwareCommon.Extensions` import looks unused in this file, as it does in several neighbouring files I'm tidying, so I'll drop it. The compiler will confirm that no extension method still depends on it. I should also check other callers of the helper for the old argument name. A test should pin down that a level's file name still ends with `PyramidSuffix` followed by the zero-padded factor, for example 02 and 16.